Master data float columns such as grade growth_factor are parsed using the device's current culture. On comma-decimal locales, values like "1.5" from the CSV are misread or rejected. Floats should parse identically in every locale so game balance data stays consistent.

In master_gradeList, growth_factor is read with Convert.ToSingle(data[6]), and that overload uses the thread's current culture. The CSV master data is written with a decimal point. On a device whose locale uses a comma as the decimal mark, "1.5" can come back wrong or throw a format error. The row's summary comment even states that the field follows the current culture. I pass CultureInfo.InvariantCulture to that call so the point is always the decimal mark, and I update the comment to match. Setting the thread culture globally would also work, but it would affect UI formatting. An explicit culture at each parse site stays local to the loaders.

The same pattern exists in the other table loaders: item, equipment, enemy, facility, gacha contents, item drop, unit resources, skill effects and grade growth. I change all of their float parses the same way. The integer columns stay as they are. Empty fields still fall back to 0. A test should set a comma-decimal culture and check that "1.5" parses as 1.5f.